The DotNetBar2 translation handlers name their locals in an odd style, with a capital letter and a trailing underscore (Text_, Font_, Controls_), or with a meaningless suffix (text2). This doesn't match normal C# camelCase and makes the handlers harder to read and maintain. Rename these locals consistently across the handlers. Behaviour, the lookup keys and the order in which values are applied must not change.

In the ButtonX handler, the translation method reads the ".Text" and ".Tooltip" entries into one reused string local named Text_. It assigns each to the control only when the lookup is not null. It then fetches ".Font" into Font_ and applies it last, so any text change happens before the new font. The children method copies SubItems into an array named Controls_ and returns it. The same naming turns up in the CheckBoxX, Bar, AdvTree and AdvPropertyGrid handlers and in the other item handlers. Two handlers use text2 for the tooltip. The underscore names probably exist only to avoid clashing with the Text, Font and Controls members. That clash doesn't happen with camelCase locals, because C# is case-sensitive, so text, font and controls are fine.

I'm renaming in place rather than restructuring or pulling out a shared helper, because the goal is readability with no behavioural risk. I'm keeping the single reused text variable for text and tooltip, as it is now. Where a separate tooltip local already exists, tooltip is clearer than text2. Nothing observable changes: same keys, same null checks, same font-last order, same array size and contents. The remaining handlers need the same sweep. No new test is needed beyond confirming everything still builds and that existing translation tests, if there are any, still pass.